Two problems sit in the backup and data-maintenance flow. First, sensitive operations such as backup export, restore, clean-up and loading demo data only check that the caller is logged in and on the host machine. They should also ask again for the current account's login password, sent as currentPassword. Second, order times that go through a backup export and come back in on import do not keep their original "yyyy-MM-ddTHH:mm:ss" text. A round trip should keep both the orders and their exact times.

Right now the request body is read with JObject.Parse. Json.NET's default date handling then turns any string that looks like an ISO time into a DateTime token. When that token is written back out, or read as a string, it can come out in a culture-dependent format. That breaks the stored create_time after an export and import. The client-side parser behaves the same way. I will make both sides load through a JsonTextReader with DateParseHandling.None, so time strings stay as text. That is simpler than trying to fix up formats later, which would depend on culture.

RequireSensitive today only calls RequireLogin and checks IsLoopback. I will add a re-check of the password. It reads currentPassword from the body or, for GET export, from the query string. It looks up the password hash in users by the session's username and compares it with Seeder.Sha256 of the input. A missing password, a missing user row or a mismatch all give a BadRequest with the message "登录密码不正确". I use BadRequest rather than 403 so the client can show the message as a plain input error. The settings page will probably need to send the new field, which still needs a look.

Tests should pin down the following. A wrong password leaves the orders untouched. A snapshot request with no password fails. Exporting, cleaning and importing back returns the same order count and the same create_time string.